When the connection manager is down, the contact page's engine lists stay empty. Saving the page then overwrites the stored contact pop engines and their priority order with an empty list, and the page may report the engine order as changed even though the user did nothing. Settings saved while offline must keep the stored engines untouched. Separately, disposing the page through its IDisposable interface only detaches the engine-list event handler and never releases the control itself. That should be fixed too.

LoadEngines clears enabledEngines and availableEngines and returns early when ConnManager.Up is false, so the lists stay empty. The save path still builds its engines list from those controls and assigns it to OCRuntime.RuntimeSettings.EnabledContactPopEngineNames. That wipes the user's configured engines whenever they press save while disconnected. The change check has the same blind spot. When neither checkbox changed, it compares enabledEngines.Items against m_origContactPopEngines, and an empty list is probably read as a difference. That would mark the page dirty for no reason.

I'll record whether the last LoadEngines call actually filled the lists, in a new m_bEnginesLoaded field set from ConnManager.Up right where the early return happens. I'd rather not re-check ConnManager.Up at save time, because the connection can come up after the page loaded while the lists are still empty. What matters is whether the lists were filled. The change check compares engine lists only when the flag is set. The save path writes EnabledContactPopEngineNames only when the flag is set, but still calls SnapshotCurrentConfigSettings and UpdateControlsFromOriginalValues, so the rest of the page saves normally. A later LoadEngines, for example after m_bEnginesChanged, resets the flag.

The explicit System.IDisposable.Dispose detaches OCRuntime_ContactPopEngineListModified but never disposes the control. I'll call Dispose() after the unsubscribe. I still need to confirm that this call resolves to the inherited public Component Dispose and not back into the explicit interface method, or it would recurse. A test should cover this: with ConnManager down, saving leaves the stored engine names unchanged and reports no engine-order change, and with it up the order is still saved.